The compute shader collections in the Direct3D11 algorithms namespace don't agree on how their shaders are declared. Some name a storage location and others leave it out. Some ask for a Direct3D 11.5 compute profile, some an FxT5 effect, and some a platform-specific type. This makes it hard to tell where a collection's shaders come from and which bytecode kind they compile to. Every collection, including the copy shaders, should declare both the same way, so shader loading is predictable and uniform.

Right now CopyShaders has a ShaderCollection attribute that gives only a description and relies on whatever storage the attribute assumes when none is passed. Its four entry points, CS_1 through CS_4 in CopyByteAddress.fx, are tagged ShaderByteCodeType.CS_Direct3D11_5, which ties them to one specific profile name. The other collections vary: ApplySkinningShaders is marked Embedded with PlatformSpecific, and FFTShaders is marked Application with FxT5. Because of this, the bytecode kind and the storage source depend on which class you look at. I want each collection to say explicitly where it is stored. The copy shaders get SchaderCollectionStorage.Default. Each field gets the generic ShaderByteCodeType.ComputeShader, so the loader picks the concrete profile and no class hardcodes it. The odd "Schader" spelling is the existing enum name, so I keep it.

Passing Default explicitly, not leaving the argument off, makes the intent visible and removes any reliance on the attribute's implicit fallback. The file paths, entry-point names and field layout stay exactly as they are. I still need to check that the shader loader maps ComputeShader to the cs_5_0-level profile these effects expect, and that Default storage actually finds CopyByteAddress.fx. A test should load CopyShaders and confirm that all four resources compile and dispatch, so Copy1 to Copy4 still return valid shaders.